The family boss fight's boss comes in with no level, since the guild server sends only its id and hp. With no level, the boss ends up with no attack or defence, so it can't hurt the heroes. The boss should fight with real attack and defence, and the way the player's heroes enter the fight should stay the same.

Today InitFamilyBossFight builds the boss from a new HeroStats that gets only its id from boss.serialid. Its hp is set afterwards from boss.hp. The guild server gives no level, so lv stays at its default. Level 0 has no CP multiplier, so the derived attack and defence come out as nothing. Setting lv to 1 is the smallest fix that gives the boss a valid multiplier. A comment there should say why. Making up a level or scaling it from the heroes would be guesswork the server doesn't back. The hp override stays as it is, so the server's hp still wins over whatever level 1 derives.

I'm also moving the loop body that clones the owned hero into a shared AddPlayerHero in BaseFIGHTStarter. That body keeps lmsks, sets bagIndex and adds the agent as the player's. The new flag fight needs the same setup, and the method summary can then drop the detail that now belongs to the helper. A test should pin down three things. The boss agent should get nonzero attack and defence. Its hp should equal boss.hp. The player's own HeroStats should not change after the fight, and the fighting copies should keep lmsks and bagIndex.